When a channel's source is set to an NDI name containing a double quote (or another character JSON needs escaped), the audit record's detail is not valid JSON, so the name cannot be read back as one value. The detail should stay parseable, with the source name kept intact.

In the set-source handler, the audit detail is built by string interpolation. It puts req.NdiName between literal quotes with no escaping. A name like CAM "1" therefore closes the string early, and the detail stops being valid JSON. Anything that parses audit details afterwards either fails or reads the wrong value. Backslashes and control characters break it the same way. The policiesCleared flag is already a lowercased bool literal, so only the name needs fixing.

I'll let JsonSerializer.Serialize produce the whole quoted and escaped string literal for the name, and leave the surrounding hand-built object as it is. Building the whole detail from an anonymous object would also work. The narrower change keeps the format identical for ordinary names, though. Other audit writes that interpolate user text probably have the same problem and need a look. The test should set a source name containing quotes, read the newest audit item for that channel, parse its detail, and check that ndiName round-trips exactly.